Throughout the Unity scripts, calls to Instantiate are wrapped in redundant casts to GameObject, either as (GameObject) or "as GameObject", and AddComponent results are re-cast to their own type. Newer Unity versions have generic overloads that return the argument's own type, so these casts are clutter. Strip them so the code stays readable and consistent, with no change in behaviour.

In SapperEnemy, detonateExplosive, the dirt-path spawning and the path-opening explosion each call Instantiate on a prefab and cast the result with (GameObject). Unity's generic Instantiate overload returns the same type as the original it is given. So if explosion and dirtPathForSappers are declared as GameObject, which is probably true since they are passed straight in, the call already yields a GameObject and the cast does nothing. I drop the casts and leave the call arguments, the Destroy delays of 2 and 3 seconds, the sound playback and the scale randomisation untouched. I need to confirm the field types first. If a field is typed as Object, removing the cast would stop it compiling rather than change what it does at runtime.

The same cleanup runs through AStarManager, TowerManager and BaseEnemy, including the "as GameObject" form and AddComponent<SapperEnemy>() as SapperEnemy. I leave the (GameObject) around Resources.Load alone, because the non-generic Load returns Object and there the cast is needed. Nothing observable should change, so a successful compile plus a quick play check that explosions, dirt patches and blood splashes still spawn and despawn is enough.